Inserting elements has two problems. With the Object Name output type, the data reader is closed before the code knows it can return a name. If the node holds neither an OLAP object nor a list, later code may then try to use a closed reader. With the Attribute format, the inserted text never contains the first column's value. Both output types should produce correct text.

In the ObjectName branch, `reader.Close()` runs first, before checking whether `node.UserData` is an `IOlapObject` or an `IList`. It also runs when the output format is neither Caption nor UniqueName. In those cases nothing is returned, and execution probably continues to code that still reads from the reader. I close the reader only on the paths that set `converted` and return true: the Caption and UniqueName cases and the list case. Every other path leaves the reader open. I could instead restructure the branch to close the reader in one place. But each early return needs the reader closed, and closing it just before each return is the smallest change that keeps the behaviour clear. I still need to check that the fall-through path closes or disposes the reader later.

The Attribute branch takes `reader.Columns.GetEnumerator().Current` without calling `MoveNext`. The enumerator still sits before the first element, so `Current` is undefined. Depending on the collection, it either throws or yields nothing useful. I advance the enumerator first and append `Current` only if `MoveNext` succeeds, so an empty column set adds nothing instead of failing. Tests should check that Attribute output holds the first column's value and the delimiter. They should also cover an empty column set, and check that ObjectName with unrecognised user data leaves the reader usable.